A player who dies right after a level begins does not come back where they started: checkpoint 0 sits ahead of the start in this course (x 5) and away from it in the Tutoriel (x -8). It should be at the start, so a death before the first real checkpoint restarts the run cleanly.

Today this course registers checkpoint 0 with a first position of (5, 1, 0), with a second position at (8, 1, 0). A death before checkpoint 1 (x 36) therefore respawns the character a few units past where it spawned. The Tutoriel has the same problem, with its checkpoint 0 at x -8. I want to fix the data rather than add special-case respawn logic for "no checkpoint reached yet". So I will move checkpoint 0's first position to (1, 1, 0) in both courses and leave its other positions alone.

Other things follow from this. Checkpoint 0 now matches the start, so "Next Checkpoint" really begins at checkpoint 1. The course tests that step through checkpoints need to loop from 1, and the end-portal test needs one fewer jump. The DebugTools TestDeath zone should point at checkpoint 1, and its summary should say so. A new test for both Tutoriel and Level2 should kill the character right after the start with key K. It should check for "[lives] 2 at checkpoint 0" and a position within 0.2 of (1, 1, -1). It should then confirm that a sling still sends the character left.